The entity item's Icon property still switches on the master entity values Contacts and Agency. The MasterEntity enum now names people and organizations as Person and Organization. Person and organization entries should show the people and building icons again, and other entities should show none.

Today the Icon getter switches on Field.GetMasterEntity() and maps MasterEntity.Contacts to "IconContactsPeople" and MasterEntity.Agency to "IconAgencyBuilding". Every other value yields an empty string. The master entity set is moving to people, vehicles, organizations and property, as the search type mapping now shows. The old member names no longer fit, so this switch has to follow.

I map Person to "IconContactsPeople" and Organization to "IconAgencyBuilding". The resource keys stay as they are, since renaming them would also mean touching the XAML resources. Vehicle and Property fall to the default arm and get an empty string, and I keep that as it is. The doc comment should name Person and Organization instead of the old names. Any other switch on the old enum members probably needs the same update. A test should pin that Person and Organization give the two keys and that Vehicle gives an empty string.